Building an EhrReader from knowledge repositories does not work today. The virtual EHR API creates one from a terminology, a territory, an archetype repository and a template repository, but the reader only loads archetypes through its own repository. It also cannot start from an operational template id. Archetypes should come from the archetype repository and templates from the template repository, so the composer can make records from either.

Right now MakeObject(ARCHETYPE_ID) always calls ArchetypeObjectModelBuilder.Build with _repository. The reader has no way to read archetype ADL from an IKnowledgeRepository, so the caller that passes archetype and template repositories has nothing to bind to. I'll make EhrReader partial and put the repository-backed constructor, SetPalette, a MakeObject(TEMPLATE_ID) and a private ReadArchetype in a second file. That keeps the existing reader file nearly untouched. In MakeObject I replace the Build call with ReadArchetype. When _archetypes is null, ReadArchetype falls back to the old builder path, so existing callers behave as before.

ReadArchetype parses the repository file with the ADL parser. MakeObject(TEMPLATE_ID) deserialises the operational template and delegates to the archetype its definition roots. A repository entry whose metadata is not a FileMetaData should raise an ArgumentException naming the id. In the API I need to drop the ContainmentReader using and qualify Terminology as EhrReaders.Services.Terminology. Tests should pin down both paths giving the same root object, the template-to-root-archetype mapping, and the exception for a missing file.